The expedition advice reports provisions as "First", "Medium" or "Hard". Those read like ranks or difficulty grades, not amounts of supplies, which confuses players and anyone reading the code. The provision tiers should read as Light, Standard and Heavy, keeping the same danger thresholds.

Right now the advice builder copies the destination's Danger and then maps it onto ExpeditionProvisions. Danger up to 2 gives First, up to 4 gives Medium, and anything higher gives Hard. The thresholds are fine. The problem is the vocabulary. "First" doesn't describe a load at all, and Medium/Hard sound like a difficulty rating, which only repeats Danger instead of saying how much to pack. So the fix is a rename to Light, Standard and Heavy. I could keep the enum members and change only the displayed text, but then the code would keep the misleading names, so I'd rather rename the members themselves.

The boundaries at 2 and 4 don't move. The comment needs rewording to match the new names. Renaming the enum members means every other reference has to follow: the enum declaration, any display strings, and probably save data or serialization that stores the member name. That last one needs a check so old values don't break when they load. A test should cover danger 2, 3, 4 and 5 and assert Light, Standard, Standard and Heavy.